Loading some XSD files fails completely. It fails when a schema element carries a prefixed attribute other than an xmlns declaration, such as xml:lang or a vendor-namespace attribute. It also fails when renaming element keys would produce a name that is already in the dictionary. Both cases should load instead of aborting the whole file.

In the attribute loop on the schema element, the default branch accepts only xmlns-prefixed attributes. Anything else reaches an else branch that throws "Not handled schema part", so a single foreign-namespace attribute aborts the whole file. Unprefixed unknown attributes still ought to be rejected, since they probably mean a schema feature the converter does not understand. Prefixed ones from other namespaces are annotations and can be ignored. So I narrow the throw to an empty Prefix and let every other prefixed attribute fall through to a break. That break is needed because the switch section must not fall off its end.

Separately, the key-fixup loop over tmpkeys re-adds each element whose key differs from its Name under that Name and then removes the old key. When two entries share a Name, Add throws on the duplicate key. I skip the Add when the key already exists, keep the first entry, and still remove the stale key. Tests should cover three things: a schema with xml:lang loads, an unknown unprefixed attribute still throws, and colliding names no longer crash.